When a bonded bar with aging switched on is copied using the Copy button of its table, the copy loses its aging setting. As a result, the written input file has no aging function for the copied bar's geometry. Copies should keep aging, radiation and the dependency-functions switch, just as they already keep temperature, corrosion and location.

The copy path for reinforcement element types already carries over IsActiveTemperature, IsActiveCorrosion and IsActiveLocation from the source. It skips IsActiveDependencyFunctions, IsActiveAging and IsActiveRadiation. A copied bar therefore probably starts with those switches off, so the inp writer has no reason to emit FUNCTION AGING on the copy's GEOMETRY line. The fix belongs in that copy constructor: assign the three missing flags next to the existing ones. Patching the writer to look back at the source bar would be the wrong place, because the copy is its own element type once it exists. IsActiveDependencyFunctions probably gates the individual switches, which is why it has to come along too.

The test builds a box with bars. It sets Bar 1 to ReBondType Bond and turns on IsActiveAging, then runs elementTypeCopy to make Bar 2 and writes the inp. It finds Bar 2 by name and matches its GEOMETRY ID line, keyed on GeometryInpId and the "RE #id Bar 2" name. It then checks for FUNCTION AGING before the terminating semicolon, so aging from another geometry cannot satisfy the match.